A wheel with no visual model assigned breaks when it starts skidding, because skidmark placement assumes a visual exists. A freshly spawned wheel also should not behave oddly on its first physics step. Wheels without a visual should still leave skidmarks on the ground.

When the skid condition holds (wheel touching ground and the speed difference per fixed step above 0.1), the skidmark position comes from visual.transform.position offset down by wheelRadius. A wheel set up without a visual therefore throws on that access. I will keep the existing position when a visual is present, so nothing changes for normal wheels. When it is missing, I fall back to hitPoint, the ground contact point, which is a sensible skidmark location. I prefer this to skipping skidmarks for such wheels, or to requiring a visual at setup, because the other wheel physics does not seem to need one.

Separately, lastPosition is not set during initialisation, right after rotationCenterPos is clamped. It probably starts at the zero vector. If FixedUpdate derives a per-step movement from it, the first step would see a large jump from the origin. Setting it to transform.position at startup avoids that. A test should drive a wheel with visual null into a skid and check that it does not throw. Related robustness fixes elsewhere handle a differential with only one side connected and let manual gear keys respond immediately.